The backend connection handles answers in two places. Signing in and every other call each parse the JSON answer, check it for an error, log the failure and pick the success or error callback, in two nearly identical copies. When one copy changes, the other falls behind. I want one way to turn a backend answer into a callback, shared by sign-in and all other calls, so both report failures the same way. The docs around the backend calls are also long and should be trimmed. Callers must still get the same answers and errors.

Today `GameBackend.SignIn` and `GameBackend.Call<TResponse>` each run the same steps. They parse the answer string into a `JObject`, ask `ErrorOf` whether it carries an "Error" field, log "[GameBackend] … failed: …", then call either the error callback or the success callback. Only the edges differ. `SignIn` clears `PlayerId` on failure, reads "PlayerId" and logs the tag on success, and calls a parameterless success action. `Call` hands back `answer.ToObject<TResponse>()`. `ErrorOf` exists only so the two copies can share the error check.

I'll move the common part into one private generic helper. It takes the operation name, the answer JSON and the two callbacks. It parses the answer, builds the `GameBackendServiceException` from "Error" and "Code" when an error is present, logs it, and calls either the error callback or the success callback, checking each for null. `Call` then becomes a single line that serializes the request and passes `GameBackendServer.Send`'s answer on. `SignIn` clears `PlayerId` first, then sends `GameBackendServer.SignIn`'s answer through the same helper, with a `JObject` success callback that stores "PlayerId" and calls the caller's action. Clearing `PlayerId` up front instead of only in the failure branch gives the same end state, because the call runs synchronously and success overwrites it. With that, `ErrorOf` has no callers left and can go. I could have kept `ErrorOf` and left both methods mostly alone, but that still leaves two copies of the logging and callback dispatch, which is exactly the drift I want to remove.

Some edges need care. "Code" is now read as a plain `int` instead of a nullable with a 0 fallback, so I should check that `GameBackendServer` always sends "Code" alongside "Error". The helper guards `i_onSuccess` for null, but inside `SignIn`'s callback the caller's action is now called directly. `GameBackendService` always passes one, but any other caller of `SignIn` still needs a look. The separate "SignIn ok" log with the player tag goes away; the service already logs "Signed in as" with the player id.

The callers are being trimmed alongside. `GGTimerService` passes null as its error callback, which the helper's null check allows. The live event and A/B test modules index "LiveEvent" and "Test" directly and test only for `JTokenType.Null`, so they rely on the server always including those keys. `GameBackendService` inlines the auth event string in place of `AUTH_SUCCESS_EVENT`, so any other user of that constant probably needs a look.

A test should pin down several behaviours. An error answer reaches the error callback with the right message and code. A success answer reaches `Call`'s callback as the typed response. A successful sign-in sets `PlayerId` and a failed one leaves it null. A null error callback on a failing call does not throw.